The generated xCBL 3.5 classes in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace do not agree on what they report for IXMetaData.TypeOrigin. Some report the combined Element | Fragment. Others report Element, RedefineSchemaGlobalType, Xsd, LocalElement, Type, Local, AnonymousType or AnonymousTypeInElement. These types are all used as content inside other elements, so any code that branches on the origin treats similar types differently. The goal is for every one of these types to report a single, consistent fragment origin. The explanatory comments should describe that origin correctly.

In this file, the TypeOrigin getter on several top-level classes and on one nested class returns SchemaOrigin.Element | SchemaOrigin.Fragment. The first of these getters has a comment saying the type can be loaded or cast on its own as well as inside a larger document. That claim does not match how these types are used. They are content pieces inside larger xCBL elements, not standalone named roots. Combining the Element flag with Fragment makes them look like roots to anything that checks for Element.

Other classes in the same namespace each return a single value: Element, RedefineSchemaGlobalType, Xsd, LocalElement, Type, Local, AnonymousType or AnonymousTypeInElement. There is nothing obvious about those types that would justify the differences.

One option is to keep the combined flags here and only normalise the outliers, but that leaves the Element bit in place, which is misleading. Another option is to pick a per-type origin from the schema shape, since names like AnonymousTypeInElement and RedefineSchemaGlobalType hint at that. That would keep the inconsistency that this task is meant to remove. I'll make every TypeOrigin getter return plain SchemaOrigin.Fragment and rewrite the nearby comments. That covers the comment on the redefine-style class, which says every nested local type reports the same origin, so it should now name the fragment origin.

The nested types have their own getters, so each one needs to change too, not just the outer class. I still need to check whether any consumer tests for the Element bit, or for one of the old values such as RedefineSchemaGlobalType, before relying on the new value. A test should go through each generated type, including the nested ones, cast it to IXMetaData, and assert that TypeOrigin equals Fragment exactly, not merely that the Fragment bit is present. That way a stray Element flag would fail the test.